In the BabyCheckTests suite, the test that enters a single-baby book id checks the six fields it fills one assertion at a time. When lookup is broken, the run stops at the first mismatch, so it is unclear which other fields are wrong too. A failure should show all six expected and actual values together. Also, the Enter helper's doc comment should become a plain comment.

Right now the single-baby test calls Enter on txtBook_Id with One, inside Run. It then checks txtName, txtBar_Code, txtbaby_id, txt_Baby_Name, txtBaby_Barcode and txtBill_no with six separate Assert.Equal calls, and after that checks that GroupBox1 is hidden. If the lookup goes wrong, xUnit stops at the first mismatch, so a failure on the mother's name hides whether the baby fields and the bill number are also wrong. I want one comparison of two arrays in a fixed order: expected values on one side, the six Text properties on the other. xUnit's collection equality then reports the first differing index and prints both arrays, which shows the whole picture at once. I prefer this to a custom multi-assert helper because it adds nothing new and keeps the test to about two lines. The order of the two arrays has to match exactly, or the test compares the wrong fields. The GroupBox1 visibility check stays its own assertion.

Separately, the Enter helper is private test plumbing, so an XML doc comment does nothing useful there. A plain comment with the same wording is enough.